The debugger cannot use event stops. The session's Event Stops dialog sends a flag word that asks for a stop before an error is handled, before the exit that signals it, or before the branch out of an error handler. Each stop can be turned on or off per context: a line run while a function is suspended, a local run, a remote client's run, or a callback. The interpreter ignores that word and never stops. When these stops are enabled, a defined function should be suspended at the point of the event, the way ⎕STOP suspends it. Going on from there should then signal the error as before. Without this, users cannot inspect state just before an error fires.

Today ConditionallyPushEs always returns false, and its comment says nothing sets event stops. DebugCanStep's comment also says the interpreter sets none, so running with stops suppressed is the same as Run. No session call stores the dialog's flags either. I need somewhere to keep the flag word, and a test of whether it asks for a given stop in the current frame's context. I put both on Apl: EventStops, and IsEventStopSet(si, type).

For the context, I walk down PrevSi from the frame until I reach the bottom (FNEOS), a suspended frame, or a callback frame. A callback gives 0x4000 and a suspended frame gives 0x4. Otherwise the active task's Who decides: WSEngine or Htls gives 0x400, and anything else gives 0x40. The stop bits are the context bit shifted left by one, two or three. Pre-catch, pre-try-all and pre-ELX map to the handling bit. Pre-error maps to the signalling bit and pre-branch to the branch bit. The stop fires only when all three bits are set: 0x1, the context bit and the stop bit. Any other type is never a stop.

ConditionallyPushEs then needs an actual halt. It applies only to FNDEF frames, and not when an event stop is already current. I think the simplest route is to reuse the ⎕STOP path. The function's frame records EventStop, and a one-shot code object sets STOP_SI and clears ExRunning, so the session suspends it. The next time that code runs, it clears EventStop and signals the error, with the argument still on the stack. The session needs DebugSetEventStops in its S2A list, and the DebugCanStep comment needs fixing. A test should set 0x1|0x40|0x100 and run a function that calls ⎕ERROR. It should check that the function suspends at that line before the message appears, and that →⎕LC then raises BAD.